Test runs are flaky in two ways. A session left open by an earlier test process that ended abruptly is picked up by the next run. Also, joining via the fallback button sometimes returns no local player because the wait is too short. Each run should start clean and reliably get a player.

GameHost keeps session data under SessionsFolder in the temp directory, and nothing clears it when a process dies mid-session. The next run probably treats that leftover session as live. I want it forgotten once per process, before anything else touches the folder. A static constructor does that without my having to work out which public entry point gets called first. Deleting the folder recursively when it exists is enough, and I assume the code that writes sessions recreates the folder. That still needs a check.

The join helper clicks FallbackButton, runs a fixed 0.2 seconds, and returns LocalPlayer, which may still be null on a slow machine. Waiting with RunUntil until LocalPlayer is non-null removes that timing guess. I should confirm that RunUntil has a timeout so a broken join fails instead of hanging. A test should start with a stale session folder present and assert that joining returns a non-null player.